When a tensor-product patch mesh stream ends partway through a standalone patch record, parsing stops but leaves that unfinished record's edge flag in the patch data. Truncated shadings should keep only the complete patches, so enumeration never sees a half-written record.

The read loop takes the edge flag with ReadSharedEdge and sets isMidstream when the flag is PdfMeshSharedEdge.None. It then reserves space, appends the flag to data, and only after that, inside the isMidstream branch, calls FillBufferAt to pull in extraBytes after chunkBytes. If that call returns short, the loop breaks, but the flag is already in data. The buffer ends up with a trailing entry that has no points or colours after it, and anything that walks data in fixed-size records will probably misread it.

I am moving the short-read check to just after isMidstream is known and before Reserve and Add. That way a cut-off standalone record adds nothing. I could instead undo the append on the break path, but that needs a way to shrink data, and reordering is simpler. Continuation records, where the flag is not None, do not take this fill path, so this change does not touch them. How a short read there is handled still needs a look. A test should truncate a stream inside a standalone record and check that data holds exactly the earlier complete patches, with no stray flag.